The model has no single place that starts a fresh project or writes and reads a whole project. Each part, such as the grids, the patch, the board, media, the colour palette and the master intensity and speed formulas, is handled on its own. It is easy to get the order wrong or to leave stale state behind. I want the model itself to create a clean new project, save everything to a project XML node, and load it back in a consistent order. Files from an incompatible model version should be refused with a clear error. Listeners should be told when the model has been reset.

Right now the model class owns the grid manager, registrar, board manager, media manager and colour palette manager, plus the master intensity and time multiplier formulas. All of these sit behind m_lockObject. Nothing on the model coordinates them for project lifecycle, so whoever opens or saves a project has to reach into each manager separately. I want the model to own that: a newProject, a save into a given XmlNode, and a load from one, all declared on the model interface so callers stay behind the abstraction.

Ordering is the real reason to centralise this. The grids refer to colours, media and patched fixtures, so loading has to go colour palette, then media, then registrar, then board, and grids last. I'll put that order in a doc comment. Before loading, I clear everything through a private reset. It calls reset on each manager (clearSlots for media) and restores the master formulas: an empty formula, intensity at 100 and speed at 20. Without this, loading on top of an existing project would merge state. newProject does the same reset and then creates one grid, "fx01", at 25 by 20 in the root group, because a project with no grid isn't usable. The reset and rebuild happen under m_lockObject so the evaluation thread never sees a half-built model. I raise OnReset after the lock is released, so UI handlers can't deadlock against the model.

For versioning I write a version attribute. If a file has no attribute, I treat it as the current version. If the attribute is present and doesn't match, load throws an IncompatibleVersionException carrying both strings. It throws before the lock and before reset, so a rejected file leaves the current project as it was. The other children (masterIntensity, masterSpeed, colorPalette, medias, registrar, board) are optional and simply skipped when missing, so older or partial files still load with defaults. The grids node is mandatory. I'm exposing getGridsNode, getRegistrarNode and getColorsNode publicly, probably so import code can pull pieces out of a project file without going through a full load. One edge case remains: if a manager throws partway through load, the model is left partly populated and OnReset never fires. Callers probably need to handle that, for example by falling back to newProject.

Other changes that come with this: the interface gains these members and the OnReset event, and test doubles that implement the interface need stubs for them, which can throw NotSupportedException. The save and load calls lean on XmlNode helpers such as setAttribute, createChild and getOptionalChild, plus per-manager save and load signatures, and I should confirm those exist with the arguments I'm passing. The Attribute alias is there to avoid a clash with System.Attribute now that System is imported.

Tests should check that a save followed by a load round-trips the formulas and that the grid count matches. Loading a node with a different version should throw and leave the state unchanged. A node with no version attribute should load. newProject should produce exactly one grid and the default master values. OnReset should fire once after both newProject and load.